The RoomManageFolder view model's file starts with using directives for namespaces it no longer uses: the execute-business layer, Models.ModelsDB and Models.ApiDtos. This is one part of a wider cleanup of the client project, so that each view model lists only the dependencies it really has.

The header of this view model imports ComBusinessLayer.IExecuteBusiness, ComBusinessLayer.ExecuteBusiness, Models.ModelsDB and Models.ApiDtos. Nothing in the class seems to need them. The namespaces it does use are the base and web-API business layers, Models.ClientModels, Models.DtoModels, the MvvmLight command namespace and the view-model helper, and those stay as they are. Dead imports hide the file's real dependencies. They also keep namespaces in use that the wider cleanup may be trying to drop.

I am removing only those four directives. The class body does not change. The risk is that a type or extension method still resolves through one of them. For example, an extension method such as ToObservableCollection may now have to come from a helper in VelmeVel.ViewModelHelper, which stays imported. So the check is a clean compile with no ambiguous-reference errors. Other view models get the same pruning, and a build of the whole solution would confirm it.